The password-reset handler builds its request from locals with garbled, misleading names such as `autentication`, `methodicalentication`, `appicalentication` and `apicalentication`. Readers cannot tell what each one holds. They should be renamed for what they hold, with the request itself unchanged.

Right now the reset-password code reads `CommonSettings.AdvancedUserBaseUrl`, the literal "ResetPassword", `CommonSettings.ApplicationName` and `CommonSettings.ApiKey` into four locals. Their names are odd and unclear, all ending in a mangled "entication". It joins the first two into `url` and puts the key and app name into the form pairs under "Apikey" and "Appname", which `WebClient.UploadValues` posts. None of the names say what the value is, and two of them look alike, so it is easy to put the key and the app name in the wrong fields. I'm renaming them to `baseUrl`, `methodName`, `appName` and `apiKey`.

The names matching the other cleanups in this pass is nice, but it is not needed. This is a pure rename, so nothing else in the method moves. I need to change the use sites: the `url` concatenation and the two NameValueCollection entries. I must keep "Apikey" mapped to the key and "Appname" to the name. The field keys, `User`, `OldPassword` and `NewPassword` stay as they are. A test, or a quick captured request, should show the same URL and the same form fields as before.